The run-card save code hard-codes the slot count as the literal 6 when it builds arrays for capturing and restoring cards. It should take the count from the authoritative definitions instead, so that a future change to the number of slots cannot leave the save path quietly out of step.

CaptureRunCards allocates `new string[6]` and then loops over result.Length, calling RunCardSlotRules.GetAt for each index. The restore path does the same with `new RunCardId[6]` and document.GetRunCardIdAt. Both arrays rely on the literal 6 matching the real slot count. If the slot rules ever grow or shrink, capture would ask GetAt for slots that don't exist or skip real ones, and restore would drop or invent cards. The same literal shows up in the index bounds check elsewhere, and FormatVersion is set to a bare 10.

For capture, I size the array from RunPlayerSaveDocument.RunCardSlotCount, because that array fills the document's layout. For restore, I size it from RunCardSlotRules.SlotCount, because that array becomes runtime cards. These two counts probably need to stay equal. A test should round-trip a full set of slots and a set with empty slots, and it should assert that the document count equals the rules count.